The Engine class in WDEngine reads like it was carried over from another language and not tidied. Its boolean parameters carry marshalling attributes, even though these are ordinary managed methods never called through interop. The "wait forever" timeout is written as a bare -1 in several places, and the timer is built with a redundant delegate cast. Please clean this up into idiomatic C# so the intent is obvious to readers, without changing how the engine behaves.

Right now the Engine constructor, SetQueues and WaitUntil all tag their bool parameters with MarshalAs(UnmanagedType.I1). That attribute only means something when a method crosses into native code. These are plain virtual methods, so the attribute is noise and suggests an interop contract that doesn't exist. Removing it has no effect on managed callers. I still need to check that no subclass override repeats the attribute in a way that would look inconsistent. Overrides compile either way.

The literal -1 appears in three places. It is the default of WaitTimeout, it is the check in the constructor that decides whether to create _timer, and it is in WaitUntil's test for whether a finite timeout has elapsed. In each case it means "infinite". Timeout.Infinite from System.Threading is -1, so swapping it in keeps the values and comparisons the same and names the intent. Subclasses that override WaitTimeout and return -1 keep working, because the value is identical. I'm not introducing a new named constant of my own, because the framework already has one and WaitOne-style APIs use it.

The timer is currently built with new Timer((System.Threading.TimerCallback)OnTick). The explicit cast is unnecessary, since method group conversion picks TimerCallback. This relies on OnTick having a matching signature and on Timer here meaning System.Threading.Timer. The existing cast implies both, but I'll confirm no other Timer type is in scope. Behaviour should not change. A quick test would confirm that an Engine with the default WaitTimeout creates no timer, that an override returning a positive value does create one, and that WaitUntil with timeout -1 still waits without giving up.